Writing localized values back into BAML has three bugs. A uid key with no dot passes a null property name to WriteDataToElement, which then fails on it. A key such as "_Content(2)" is not treated as the content property, so it never matches. Indexed list properties are never updated because the list is looked for in the wrong place. Translated strings should land in the correct elements and list entries.

Today, when a uid has no dot, propName stays null and goes on to WriteDataToElement. After the "_Content" comparison, that method calls propertyName.Contains("("), which throws on null. The old comment claimed such keys simply fail the dot test. I guard that call for null so a dotless key just matches no declared property, as the comment in the caller should now say. For names like "_Content(2)", the parenthesised index is parsed into listIndex and stripped off, leaving "_Content". But isContent was set only by the exact-name branch, so the stripped name matched nothing. Recomputing isContent after the strip fixes that and reuses the existing content path instead of adding a second lookup.

The list branch casts prop itself to IList. The property object is never a list, so propAsList is always null and indexed writes are silently dropped. Casting prop.Value is the intended behaviour. Tests should check three things: a dotless uid does not throw, "_Content(2)" writes index 2 of the content list, and a named indexed property updates the right list element. An out-of-range index also needs a look.